Calling Initialize on a hero more than once duplicates its class abilities: each call appends every matching ability again on top of the existing ones. Re-initializing should leave the hero with exactly one entry per class ability, so repeated setup does not corrupt the ability set.

Initialize reads the ability settings from the client's static data and filters them to those whose class id matches _character.PublicInfo.ClassId. It then loops over them, logging each id. It reassigns _characterAbilityBases to a fresh list on every call, but _abilities is never reset. The loop body, which probably adds each one to _abilities, therefore stacks a second full copy on a second call. The existing comment even documents that behaviour. The fix is to clear _abilities right before the loop, next to where _characterAbilityBases is recreated, and to update the comment to say the abilities are rebuilt.

I'd rather clear than assign a new collection. Other code may hold a reference to _abilities, and I haven't checked how the field is declared or initialized. I should check whether anything per-ability, such as cooldown state or subscriptions, needs tearing down when the collection is cleared. A test should call Initialize twice and assert that _abilities has the same count as after one call, with no duplicate ids.